The mission map route shape that runs along the Y axis is no longer wanted, and the quest locations are being cut down to TRIANGULUM and ORION. Drop the vertical band shape from the reservation code and from its documentation, leaving square blocks, X bands and diagonal bands, so nothing refers to a shape that no longer exists.

The reservation routine in GalaxyController picks the free cells nearest referencedCoords and ranks them with a per-route cost. LINE_X uses ax + 4 * ay, which favors spreading along X. LINE_Y uses the mirrored 4 * ax + ay. DIAGONAL uses ax + ay + 4 * |ax - ay|, and every other type falls to the default. The enum member LINE_Y is being removed along with the trimmed QuestLocation set, so its switch case would no longer compile and has to go. The summary comment that lists "a band along X or Y" also has to be corrected.

I am deleting the case outright rather than mapping it to another cost, because no value can reach it anymore. Anything else that still uses LINE_Y, such as mission data, serialized assets or any per-location route assignment, still needs a search. Serialized enum integers matter most: DIAGONAL's underlying value shifts, so data stored as a number could quietly read as a different shape. A test should confirm that LINE_X and DIAGONAL still produce the same reserved cells as before.